The HelpDesk business entities, SentMessage among them, are written against framework types that have opaque names. The business type attribute is T15, the persistent base class is T19, the application is T32, the database row is T66 and the table is T62. Nobody can tell from these names what a class derives from or what its constructors take. Reading and reviewing the entity code is harder than it needs to be. The entities should refer to these framework types by meaningful names, and their behaviour should not change at all.

SentMessage is tagged with N0.N3.N5.T15 and derives from N0.N3.N5.T19. It has three constructors. Two are public and take an N0.N3.N5.T32 application, one of them also taking a DeliveredMessage. The internal one takes an application and an N0.N3.N6.T66 row. GetTable is overridden to return N0.N3.N6.T62 and hands back THdSentMessage.Instance. Some files already hide these names behind using aliases such as BusinessType = T15, PersistentObject = T19, BusinessApplication = T32 and DataRow = T66. That tells me what the types mean, but the real names are still opaque and each file redefines them.

I want the framework types themselves to carry the names BusinessType, PersistentObject, BusinessApplication, DaoRow and MapTable. In this file that means rewriting the fully qualified references and nothing else. The constructor bodies stay as they are, IsSystem stays true in every constructor, and the GUID passed to the attribute must not change, because it identifies the persisted type. I keep full qualification so this file reads as it did before.

The rest of the work is a sweep. DeliveredMessage, RequestType, Request, Role, Permission and the holiday type T253, which becomes BankHoliday, all need the same renames. Aliases that would become redundant should be dropped, and the ones that would refer to themselves should be pointed at the new names. Any remaining T15, T19, T32, T62 or T66 reference will break the build, so a clean compile is the main check. A useful test would load and save a SentMessage and confirm its table and type registration are unchanged.